The provider's code still sits under the IBM.Data.DB2.Core namespace and reads CLI constants from scattered holders like SQLDefines, CLI and DB2Constants. I want it moved into IBM.Data.DB2, with one consistent constant source, so the files agree and build together.

At present this file declares itself in IBM.Data.DB2.Core and imports that namespace. When it fills a parameter's native info, it marks every parameter input-only with SQLDefines.SQL_PARAM_INPUT. For a null value it sets only the indicator, to CLI.SQL_NULL_DATA. Other files are moving to IBM.Data.DB2 and to the DB232 constant holder. The statement-handle code, for example, now frees handles with (short)DB232.SQL_HANDLE.STMT. If this file alone stays on the old namespace and old constant classes, it stops matching the rest of the project and probably stops resolving.

So I rename the namespace and its using, and switch the two constants. iDirection is a byte, so the input direction needs a (byte) cast from DB232.SQL_PARAM.INPUT. The null indicator becomes (int)DB232.SQL_NULL_DATA. I can't assume the old and new constants have equal values; I still need to check that DB232 carries the same numbers. A test should bind a null parameter and a non-null one and confirm the indicator and the input direction reach CLI unchanged.